When the app is already running and a user launches it again with files, such as by double-clicking an image, those files never open in the running window. The running instance should pick them up, open each one, and come to the front, the way another instance's open-single-file command already does.

Right now, after startup sets MouseIntercept.MainInterceptForm, nothing in the running instance checks whether a second start has happened. The second start probably saves its arguments through RunSingnalArgs and raises SingleInstance.SingleInstanceGuard's signal, but no one consumes that signal, so the files are dropped. MainForm.WndProc already handles the open-single-file message sent by another instance by calling OnCroppingNewFileInProgress on a path passed through CalrenixDocuments.ConvertPathToLoadToValidFile. I want the same path for these files.

I'll use a WinForms Timer polling IsSignaled about every 500 ms. A Timer ticks on the UI thread, so calling form methods is fine without Invoke, which a background wait thread would need. On a signal, I reset first, then load and open each file, then Activate. Resetting before loading means a start that signals while I'm processing gets caught on the next tick. Its files could still be missed if they are written after LoadArguments reads the saved list; whether later writes replace earlier ones depends on how RunSingnalArgs stores them, and that still needs checking. A test should confirm that one signal opens every saved file once, brings the form forward, and does not open them again on later ticks.